When the hero transforms into the mecha or the lawnmower and the player steers, the vehicle probably doesn't visibly lean or turn into the move, or the steering throws errors. The mecha should tilt its root against the move, and the mower should yaw toward it. Both transformations should steer cleanly.

In HeroController.Awake, each vehicle gets its collision and trigger callbacks hooked up, but VehicleBasePosition is never assigned. The steering tilt on transformation vehicles probably measures its rotation from that base position. With it left unset, the steering likely has no rest pose to compare against. So it either does nothing or throws as soon as the mecha or mower reacts to a touch. The hero's own transform is the natural base because it's the shared anchor every vehicle rides on. I'll assign it in the same loop that wires collisions, which covers every vehicle, not only the transforming ones, and I'll note this in the Awake summary.

For the test, I'll start an invulnerable run and let it settle. Then I'll transform, touch to the side, and check that the log contains no "Exception". Finally I'll assert the sign of the local rotation's y component past 0.05. For the mecha I check "RootTransform", which should go negative. For the mower I check "LawnMower", which should go positive. That fixes each vehicle's direction of steering, not just that it moves.